On levels below 150, completing a shape plays a flash that finishes on a colour from the newer palette. The rest of the time those shapes use the classic palette, so they visibly change colour once the level is won. The flash should end on the shape's own classic colour, and a test should guard this.

At the moment, OnShapeComplete in ShapeView always reads config.view.ShapeColors, and its comment says it deliberately picks the non-classic palette. The normal colour update uses ClassicShapeColors below level 150. So on early levels the completion tween ends on a colour the shape never had. The fix is to choose the palette with the same rule: ClassicShapeColors when currentLevel is below 150, otherwise ShapeColors, with the modulo taken against the length of whichever array is chosen. I could hard-wire the classic palette, but that would only move the bug to levels 150 and above, so I am mirroring the level check.

The existing completion test in CompletionTests plays level 2. In the default config the two palettes may share some colours, which would let the test pass without proving anything. To avoid that, I blank ShapeColors to a fresh array of default colours of the same length. Then, after about half a second, I read the tile renderer's MaterialPropertyBlock and assert that _Color equals the classic entry for the shape's shapeColor. This needs System.Linq for First() on the tile collection.